In the software trust verification class, the private list that holds the X509 certificates accepted as trusted is named `trustedCertificatesData`. That name suggests raw certificate data, much like the constructor's input, and it is easy to confuse the two when reading the code. The list should have a name that says it holds validated certificate objects. Behaviour must stay exactly the same.

The class keeps a private `List<X509Certificate2>` called `trustedCertificatesData`. The constructor fills it with each certificate that passes its check. It then throws an ArgumentException if the list is still empty while `certificateCount` is greater than zero. That exception's parameter name is also "trustedCertificatesData", which probably refers to the constructor argument. Later, the stream-verification method returns true when the list is empty. Another method filters the list with `Verify()` before checking signatures. Because the field and the input share a name, a reader cannot easily tell the raw input from the vetted collection. I am renaming the field to `trustedCertificates` so it clearly means validated `X509Certificate2` objects.

The field is private, so the rename stays inside this class. I need to update the declaration, the `Add` in the constructor loop, the two `Count == 0` checks, and the `Where(v => v.Verify())` query. I will leave the string "trustedCertificatesData" in the ArgumentException alone, because it names the parameter and not the field. Nothing outside the class should depend on the field name, but a quick search is worth doing. Since this is a pure rename, the existing tests should pass unchanged. They should still cover three cases: an empty trust list accepts the stream, all-invalid input throws, and the `Verify()` filtering behaves as before.